The intent extra key for the waypoint name and the session-state file name are typed out as raw strings in many activities and services. One typo would silently break the step hand-off or the restore of a saved walk. Each value should be defined once and shared by every place that uses it.

In this activity, OnCreate reads the waypoint name with Intent.GetStringExtra("WPTName"). On each phase it writes the serialized SessionState to "session_state.dat". The same literals appear elsewhere: the geofence service puts "WPTName" on the intents it starts, the main activity checks, reads and deletes "session_state.dat", and the step screens pass both "WPTName" and "CardioBeat" between themselves. The keys and file names only match because every copy is spelled the same. If one drifts, a sender and receiver disagree and nothing reports it. GetWaypointByName would then probably get a null name, or the restore would find no file.

I'll move the values into the existing Constants class, next to MIN_START_DISTANCE, instead of adding a new holder. I'll switch every reader and writer over together so none is left on a literal. The string values stay the same, so a state file already saved on a device is still found. A test should confirm that a written state restores and that the step activities still receive the waypoint name.